In this farmland occupation tax form, editing row 52 or row 53 does not update the dependent rows 62 or 63. Those rows are only recalculated when row 58 or row 59 changes. Editing 52 or 53 should refresh 62 or 63 so the totals stay consistent.

Right now `Calculate` looks only at `changedRow`. It runs the row-58 block (the pipeline farmland occupation tax) when the change is to row 58, and the row-59 block (urban, county, town and village) when it is to row 59. Rows 52 and 53 are inputs that rows 62 and 63 depend on, probably through the same derived values. An edit to either of them leaves the result stale until someone touches 58 or 59. The doc comment states this limitation outright.

The smallest fix is to add row 52 to the first condition and row 53 to the second, so each edit reruns the existing computation it feeds. That keeps the branch bodies untouched rather than copying them into new blocks. `changedColumn` stays ignored. I'll update the summary comment to match. Tests should check that editing row 52 alone refreshes row 62, that editing row 53 alone refreshes row 63, and that edits to 58 and 59 still behave as before, including when ReturnText(58) or ReturnText(59) is not positive.